On the service schedule form, Update and Delete buttons never appear, so a booked service can't be changed or removed from the form. Also, a time bar added from the selected list row takes its stored value from the wrong column. Both should work correctly.

When a day is clicked, the code adds a time bar spanning 0 to 1440 on that day. It sets the bar text from column 1 of the selected row (lsel). It then reads column 2 into `text`, and if that is non-empty it converts it into `cargo`. That cargo should be the row's identifying value. Column 2 is probably the wrong field, since the value actually sits in column 3. I'll switch the read to column 3 and not reshuffle the grid, because other code probably relies on the existing column layout. The empty-string check stays as it is. Whatever consumes `cargo` still needs a look to confirm it expects the column 3 value.

Separately, the designer sets `bUpdate.Visible` and `bDelete.Visible` to false. Their Click handlers are wired up, but the buttons are unreachable. I'll drop those two assignments rather than toggle visibility at runtime, so they show like the other buttons. bUpdate_Click and bDelete_Click probably need checking for a selection guard when nothing is picked. A test should confirm that the cargo carries the column 3 value, and that both buttons are visible and act on the selected bar.